On the unpaid-orders management page, the search by username and team only works partly. The list also includes every order created that day and paid after it, whatever user or team it belongs to, so the filters seem to do nothing. User emails and usernames are printed into the table raw, so names with characters like < or & break the layout. Also, opening the page with an order id always runs the flow update and reports "修改成功！", even when that order is no longer unpaid. The filters should apply to the whole list, names should display as plain text, and the update should only touch unpaid orders.

In getWeifu the where string starts with the State condition and then adds the username and Team_id conditions and the Create_time range for the day. The whole thing is then wrapped as "(that) or (created that day and pay_time after the day)". That second branch carries none of the user filters, so it brings in every order created that day and paid later. This is why filtering by username or team looks broken. My fix is to build the user filters first and keep a copy of them in a local filter string. Then I add State and the day range for the first branch, and put the copy at the start of the second branch. The second branch still has no State condition, as it does today. That fits what it is for: it picks up orders that were unpaid at the end of the day and paid afterwards. Rebuilding the same conditions twice by hand would only invite the two branches to drift apart again.

In the user column, Email and Username go straight into the HTML. I'll pass both through HttpUtility.HtmlEncode so they show as text. The mobile number in the sms link stays as it is for now.

In OnLoad, any request carrying an id calls UpdadteFlow and shows the success message. I'll first load the order with orderbll.GetModel and only go ahead when its State is "unpay", so an order that is already handled is not processed a second time. I still need to check what GetModel returns for an id that does not exist, and what happens then.

A test should check three things. With a username set, a same-day order paid the next day by another user must not appear. Markup in a username must show as text. Calling the page with the id of a paid order must not change it or show the success message.